The last quest in this level is registered as "UsePortal Key" with a stray space. Every other quest id is one word, so anything that looks the quest up as "UsePortalKey" never finds it, and the final step can't be tracked or completed.

Separately, the rotation puzzles and the brick push animation update their element state every frame through the same state helpers used for ordinary, discrete state changes. These continuous, code-driven updates should be marked as such so the shared state handling can treat them differently from deliberate changes.

The quest table is a plain string array, and its last entry is "UsePortal Key" while its neighbours follow a no-space convention like "GetPortalKey". This looks like a typo, not an intended name. Any lookup or save entry keyed on "UsePortalKey" would miss it. The fix is to correct the string itself rather than add an alias. Before settling on it I still need to check for references to the spaced form elsewhere, and for saved progress that might hold it.

The second issue sits in three places that drive elements over time. In the push-brick update, LevelBase.stateOffset advances empPushBrickList[i] by pushSpeed * LevelTime.deltaTime. It does this while current is above 0.0001 and at most 0.5, and once more when it passes 0.5 and selectedHotspotIndex equals clickedBrickDestIndex. pushBrick seeds the push element with stateSet(…, 0.001f). HandleRotationPuzzle calls stateOffset on every rotator each frame. All of these are animation steps the level code runs itself, not player-set values. The shared LevelBase helpers are being given an extra boolean so callers can say so, and I pass true at these call sites.

Exactly what LevelBase does with the flag is defined in the other files changing alongside this one. Probably it skips work that only makes sense for discrete changes, such as recording or notifying on every tick. I want that behaviour opted into at the call site rather than guessed from the value. A float threshold like the 0.001 seed is too fragile a signal. The pushBrick seed has to carry the same flag as the offsets that follow it, or the first step of the push would be treated differently from the rest. The stampNow calls on the bricks stay as they are.

A test should check that the quest list contains "UsePortalKey" and no entry with a space. For the push logic, a push seeded by pushBrick should still advance past 0.5 and reverse its stamp at the destination. Rotators should still advance with their speeds. Whatever special handling the flag turns on in LevelBase should apply to these calls and not to ordinary state changes.